Importing a report file crashes when the database already holds two or more PROJECT nodes with the same title as the file being opened. The import should not throw in that case. It should still notice that a same-titled report exists and ask the user whether to load it.

When a file is opened, Report.타이틀 is set from the file name without its extension. The code then looks for an existing PROJECT node with that title using SingleOrDefault, and a comment right there already says this throws if two projects share the title. Nothing in this check stops duplicates from existing, so the crash can happen. The check only needs to know whether any match exists, because it compares the result to null and then shows the "동일한 제목의 보고서가 존재합니다" prompt. FirstOrDefault gives the same answer without throwing on multiple matches. Any() would also work, but FirstOrDefault keeps the existing null comparison with the least disruption. Once the call changes, the warning comment no longer applies and I remove it.

What happens after the user answers Yes still needs a look. If that branch does its own lookup by title, it may hit the same multiple-match problem and pick an arbitrary node. A test should seed two PROJECT nodes with the same title and confirm the prompt appears with no exception. It should also confirm that a title with no match skips the prompt.